In the lens distance code in GazeOfCondor, the local `branch` says nothing about what it decides, so readers have to work back from the comments to see what the test means. Give it a name that states the condition, without changing how distances are computed.

Right now the lens distance code projects the point onto the full circle to get `nearY`, the y of the nearest point on the circle, and a point at the centre counts as pointing up. It then sets a bool called `branch`. For an upper lens it is true when `nearY >= 0f`, for a lower one when `nearY <= 0f`. If true, the method returns the ring distance `Mathf.Abs(rr - _r)`. Otherwise it returns the smaller distance to the two corners at `(±_corner, 0)`. The name `branch` only says that the code forks, not why. The comment right after it explains that it means "the nearest point lies on the lens's own side of the x axis".

I'll rename it `onOwnSide` so the condition matches the comment. The comparisons, including the inclusive zero boundary, stay as they are. It is a local, so nothing outside the method needs updating. No new test is needed. Existing distance tests should still pass, especially the point at the centre and points whose nearest circle point sits exactly on the x axis.